In the logger class, the private field holding a CancellationTokenSource is named CancellationToken. That name suggests a token, and it also matches the System.Threading type name, which makes the background loop and Dispose harder to read. It should be renamed to say what it actually is, without changing any behavior.

The logger keeps a private readonly CancellationTokenSource in a field called CancellationToken. The background Task.Run loop polls IsCancellationRequested on it, and Dispose calls Cancel on it and then sets RunningTask to null. Because the field carries the name of the CancellationToken struct, a reader can easily take it for a token. Any future code in this class that wants the real token type would also have to qualify or work around the clash. So I am renaming the field to CancellationSource. I prefer that over exposing a token property or restructuring the cancellation, because the goal is clarity alone.

The field is private, so the only references to update are the loop condition and the Cancel call in Dispose. I should still search the file for any other use. Nothing else changes: the loop still stops at its next check after Cancel, and Dispose still does not wait for it. Existing tests that dispose the logger and expect the loop to stop should pass unchanged, and no new test is needed.